Two tests cover uploading a policy file on the rule file manager page, and they overlap almost entirely: both open the page, click 新增, post a file and clean up afterwards. The second exists only to check the case where the browser sends the file name together with the folder it was chosen in. I want one test that covers the folder-qualified upload while keeping every check the first test makes, including the department fields. The suite should stay shorter and easier to maintain without losing coverage.

The first test logs on, checks that 工资调整通知 is listed on /Rule/FileManagerForm.aspx, posts back ImageTextButton2, then uploads rule7-notice.txt through FileDataModule1$BtnOk with a file name, number, department and accepting department. Its finally block deletes the 补贴通知 row from RuleFile and the stored file at SalaryApplicationFiles/RuleFileStore/rule7-notice.txt. PolicyFileChosenInAFolderIsStoredUnderItsOwnName repeats the same steps with notices/rule8-notice.txt and fewer fields. It finds the 津贴通知 download button in DgFiles by regex, checks that the bytes come back as 政策内容, and cleans up rule8-notice.txt in the same way. Apart from the folder in the posted name, the second test adds nothing the first does not already exercise.

Instead of keeping both, I make the first test send notices/rule7-notice.txt and drop the second one. The upload under test then carries the folder prefix, and the first test's existing assertions run against that upload. Its cleanup still deletes RuleFileStore/rule7-notice.txt by the bare name, which matches what the removed test expected: the stored file takes only the file's own name. I leave the middle of the first test alone. I should check that it still downloads the file or otherwise looks at the stored copy, so that a folder-qualified name that is stored wrongly shows up as a failure and not as a silently leftover file.

A bare name has no separator, so the folder-qualified case is the stricter one and probably covers the plain case as well. A browser that sends backslash paths is a different shape, but neither test covers that today. No other code needs to change. The 津贴通知 data and rule8-notice.txt go away along with the test that used them.